The profile editor window, and the note editor and change log windows beside it, are hard to read and maintain. The code that saves renamed profiles has a stray bare block and a trailing `continue`. After the profile dialog closes, a property is read and the value thrown away. The selected project goes through casts that appear to do nothing. I want this code tidied so it reads plainly, with no change to what gets saved or shown.

When profiles are saved, the code writes the git preferences, the global git option and the pin state under the profile name. It then opens a bare brace block. Inside that block it loops over `list` and writes each matching entry's `Note` when the entry key, with underscores turned into spaces, equals `profile.OriginalName()`. Next it calls `profile.OriginalName(profile.Name)` and finally `continue`. The bare block adds nothing. The `continue` appears to be the last thing that runs in the enclosing loop's iteration before its closing braces, so it changes no control flow. I still want to check the loop boundaries to confirm that. If it holds, I can flatten the block, drop the `continue`, and keep the note loop and the `OriginalName` update in the same order.

After `dialog.ShowDialog()` there is a statement `_ = profile.Default;` that reads the property and discards the value. Before I delete it, I need to look at the `Default` getter for side effects. If the getter is a plain read, the statement is dead.

In `LoadProfiles`, `this.manager.m_SelectedProject` is cast to `ProjectInfo`. The note editor window does the same cast, and it also passes `(ProfileOptions)null` to `WriteAttribute`. Those casts are redundant only if the field is already typed `ProjectInfo` and the null argument is not ambiguous between overloads. I should confirm both, or make them true, and then remove every such cast together so the build stays consistent. The vague locals such as `obj` and `xDocument` get descriptive names at the same time. For tests, I want to pin down that renaming a profile still writes the matching note and updates `OriginalName`, and that the dialog result handling is unchanged.